The equation-logging code in the AISC 360 equation classes refers to symbols and log priorities with names that no longer match how the rest of the framework is organised. Symbols come from a loose `Symbols` type instead of from the nomenclature class that owns them, the truss nomenclature uses yet another spelling, and priorities use vague labels like "Important" and "MightBeImportant". The logging calls should use the nomenclature class's own symbol set and the new ordered priority scale, so the code builds against the revised framework and reads the same way everywhere. The log text itself should not change.

This class writes each design equation to the calculation log through `AddEquationToLog`. It passes a format string, a string array of styling tokens and display names, a section reference such as "Sec. J4-1", and a priority. The display names come from `EquationNomenclatureAISC360.DisplayName`, which today takes values of a standalone `Symbols` type: `CouponsCondition`, `EffectiveNetArea`, `GrossArea` and `NetArea`. The priority passed everywhere here is `EQuationPriority.Important`.

The framework is moving to a single convention. Each nomenclature class exposes its own nested symbol enumeration, `EquationNomenclatureAISC360.Symbol`, and the truss nomenclature is changing its `Name` enumeration to `Symbol` the same way. Priorities move to a plain scale, where `Important` becomes `High` and `MightBeImportant` becomes `Low`. Until every call site follows, the equations won't compile against the new names. Even during the transition, mixing the two styles makes it unclear which symbol set a given display name belongs to.

I'm writing the fully qualified `EquationNomenclatureAISC360.Symbol.X` at each call rather than adding a using alias that maps `Symbols` onto the new type. An alias would shrink the edit, but it would keep the old, ambiguous name alive in this file, and the qualified form is what the other equation files are switching to. I'm also not keeping `Important` and `MightBeImportant` as obsolete aliases on the priority enum. Two spellings for one level would let the old vocabulary creep back in, and a clean rename makes the compiler find every remaining use for me.

The mapping has to be one-to-one, or log filtering changes silently. Every call in this class that used `Important` gets `High`, including the bolted-connection coupon check and all four `Sec. J4-1` branches, with and without the times factor. Other equation classes that used `MightBeImportant`, such as the D3-1 effective-net-area equation, get `Low`. The format strings, the styling tokens, the argument order inside each array, the `ToSmartString` calls and their `DataType` choices, and the section references all stay exactly as they are. Only the symbol references and the priority values change. If I shifted an element by accident, the placeholders would bind to the wrong value, so I'm editing each argument in place.

This goes beyond this file. Every equation class that calls `DisplayName` with the old type or uses the old priority names needs the same treatment. That includes the plastic-hinge distance equation, the truss equations that use `EquationNomenclatureAISC360Truss.Name`, and probably many more across the 2005 and 2016 specification folders. Where a file has a using directive that is no longer needed, such as `ConnectionDesignFramework.Units` in one of the truss equations, I'll drop it. When I'm done, a search for `Symbols.`, `.Name.`, `EQuationPriority.Important` and `EQuationPriority.MightBeImportant` should come back empty. Anything that consumes priorities, such as log filtering or report levels, still needs a look to make sure it compares against the new values.

A test should pin the rendered log output for these methods and check that it is byte-for-byte the same as before, for both the times-factor and plain branches. Each entry should also carry the expected priority, `High` for these J4-1 and coupon entries. Finally, the display names resolved through the new `Symbol` values should match what the old `Symbols` values produced, so the report text doesn't drift.